The generated controller code in the TenderingSupport area uses local variable names that say nothing about their purpose. There are test-style placeholders such as test_val_q2f, test_strVals_q2g and test_nodeId_q2k, cryptic abbreviations like sntVals, sntLbl and strwrp, and a _sdummy_ wrapper. This makes the label, text box and sentence-values code hard to read and review, and inconsistent from one controller to the next. I want these locals renamed to descriptive, consistent names across the generated controllers. Behaviour must stay exactly the same: resource keys, element Ids, attribute names and serialized output must not change.

Right now InitializeQuestionContentGen builds one StringValueWrapper holding "Question Content" in a local named test_val_q2f. It assigns that local to HelpText, Title and Text on the MVCViewLabel. When Text is a StringFormatValueWrapper, it fills test_strVals_q2g with { Key = string.Empty, Value = ... } entries taken from test_strFormVal_q2h.Values, using the loop variable test_fVal_q2i. It then writes the list through JsonHelper.SerializeToHtmlAttribute into data-sentencevalues. InitializeContentGenElement does the same kind of thing with test_val_q2j, an empty wrapper used for HelpText and Title, and test_nodeId_q2k, the MVCViewElementNodeIdentifier named "txtContentGen" that becomes Content.NodeId.

Nothing here is functionally wrong. The problem is readability. The names look like leftovers from a test harness, and each controller spells the same sentence-values block differently: sntVals/sntLbl in one, strwrp in another, _sdummy_ for shared wrappers elsewhere. A reviewer has to decode each variant to confirm it is the same logic.

My plan is a pure rename to a shared vocabulary. A non-empty shared label wrapper becomes text. The empty help/title wrapper in this file becomes emptyText, because "text" would mislead there. The list becomes sentenceValues, the cast wrapper becomes formatWrapper, the loop variable becomes formatValue, and the node identifier becomes nodeIdentifier. In the other controllers I rename sntVals to sentenceValues, and sntLbl and strwrp to formatWrapper, so every copy of the block reads alike. In the controller where the empty shared wrapper is named _sdummy_ I rename it to text, matching its label case. I considered pulling the repeated sentence-values block into a helper, which the duplication clearly invites. That changes structure across many generated files and would be a separate decision, so I'm keeping this to names only. Fully qualified type names and the existing comments stay as they are.

The edge cases are the places where a rename could change meaning. String literals must stay untouched: the resource keys such as "BusinessLine.TenderingSupport.PaymentModeQuestionBuyer.lblQuestionContentGen", the Ids, "data-sentencevalues", and especially nodeIdentifier.Name = "txtContentGen", which has to match the text box name. The new local names must not collide with anything else in scope. text, emptyText and formatWrapper are declared inside their own if-blocks or methods, so that should be fine, but I'll still check each touched method in the files I edit. In the object-initializer controllers, a local named text sits beside `var ctrl = this;` and property names like Text. C# resolves Text = text correctly, but I'll confirm nothing already declares a local named text in those methods.

Other generated controllers carry the same patterns. The further files need the same treatment, and I'll grep for test_, sntVals, sntLbl, strwrp and _sdummy_ to make sure none remain half-converted. If a template produces these files, it probably needs the same names, or a regeneration would bring the old ones back. That still needs a look.

A test should show that output is unchanged. For a label whose Text is a StringFormatValueWrapper with values ("Cash", none), data-sentencevalues should still serialize as [{Key:"",Value:"Cash"},{Key:"",Value:""}], in the same order. HelpText, Title and Text should still be the same instance. Content.NodeId.Name should still equal "txtContentGen". The solution must build cleanly.